The scene story manager reads chapter and story data through member names that no longer match the story data model. The model's fields and methods were realigned, so this partial class no longer lines up with it. It should read the right fields and call the right methods again, with the same behaviour as before. The affected areas are the cutscene start and reset counters, chat launch and scene counters, story text clearing, ambient and choice audio, chat opening, and environment name lookup. Until this is fixed the class is out of step with the rest of SceneStoryManager, and story playback setup cannot be trusted.

This file is one part of the partial class SceneStoryManager. It seeds the StoryStep3 statics from chapterKey.Data. NoneIndex takes a stored index only when a version-like field equals 1 and is -1 otherwise. ResetCount keeps a stored 0, and any other value, or a missing chapter, gives 1. LaunchCount is passed on only when a counter equals 1 and storyChatPrefab is set. FinishCount is copied when a chapter exists and is 0 without one. The file also clears two story text fields, starts ambient music, opens a chat, saves and plays choice audio, and resolves environment names before it searches frontEnvironments and backEnvironments.

The problem is that every one of these reads uses the old member names: FormatVersion, StartIndex, ResetCount, LaunchCount, FinishCount, SetMainText, SetSubText, AmbientAudio, GetChat, MusicLayer and ResolveEnvironmentName. The data model now exposes LockState, ResetIndex, ShotCount, ChatAttempt, SceneIndex, SetChatOpening, SetChatMeta, Music, GetDefaultChannel, Ambience and ResolveAlias. The sibling partial files are moving to the same names. For example, the startup path there already reads ChatAttempt and SceneIndex for the same LaunchCount and FinishCount logic, and object name resolution goes through ResolveAlias. This file has to follow, or the class will not build as a whole.

I could add forwarding properties with the old names to the data class and leave this file alone. I reject that. It would give each field two names, and the other partial files are clearly dropping the old ones rather than keeping both. Pointing every access at the model's current names keeps one vocabulary across the class. I will also not reshape any of the logic. Each comparison keeps its exact literal and shape: equals 1 for LockState, equals 0 for ShotCount, equals 1 plus the storyChatPrefab null check for ChatAttempt, and the same fallbacks of -1, 1 and 0 in the else branches.

There are some details to get right. The ambient music check still compares the step kind against avatarSetup after the possible Advance, checks that Music has a non-zero length, and then requires anthology.header.ambientFreeAudio before playing. GetDefaultChannel can return null, so the null check before Open has to be kept. SaveAndPlayChoiceAudio writes Ambience on the active story but reads it back through GetSnapshot(-1). I keep that pairing as it is and do not try to unify it here. ResolveAlias replaces ResolveEnvironmentName in all three environment lookups: the flip, FindEnvironmentObject2 and the zoom. The nearby comments still speak of "format version 1" and a "start index". They stay unchanged, and they are now loosely worded next to LockState and ResetIndex.

The other partial files need the same treatment, and the pieces I know of are already moving. Any remaining file that reads these members by the old names probably needs a look too, so nothing is left half-migrated. I should also check that LockState, ShotCount, ChatAttempt and SceneIndex have the same integer types as the fields they replace, so that the comparisons behave the same way.

A test should pin down the StoryStep3 values for a null chapterKey and for the boundary inputs: LockState 1 against any other value, ShotCount 0 against non-zero, and ChatAttempt 1 with and without storyChatPrefab. It should also cover FinishCount copied from SceneIndex. Beyond that, music should start only when Music is non-empty and ambientFreeAudio allows it, and the chat should open only when GetDefaultChannel returns an object. Environment lookups should match on the name that ResolveAlias returns.